The database helper class has been consolidated under the SelnoVel.Stars namespace as StarsDB. Several forms still refer to it through old nested or other-namespace paths such as StarsDB.StarsDB, so they no longer compile. They need to reference the class at its new location so the build succeeds again.

In this form, both places that load OFFER_HOLIDAY_ITEM rows for an offer open a connection with `new StarsDB.StarsDB(true)`. That spelling assumes a StarsDB namespace or alias that contains a StarsDB class. With the class now probably sitting directly at SelnoVel.Stars.StarsDB, the doubled name no longer resolves. Inside namespace SelnoVel.Stars.Forms, the bare name StarsDB should bind to the class through the enclosing namespace, or through a `using StarsDB = SelnoVel.Stars.StarsDB` alias where one is declared, as in one sibling form. So I drop the extra qualifier in both using blocks and leave the query, the parameters and the disposal exactly as they are.

Adding a new alias in this file is unnecessary if the class is already reachable through the enclosing namespace. I still need to check that no other StarsDB symbol, such as the Enums type reached through SelnoVel.Stars.StarsDB.Enums, makes the bare name ambiguous here. The other forms change the same way, and files that use the enums gain using-static imports. A successful build is the main check. A quick load of an offer's holiday items would confirm the connection still opens.